The height a widget panel collapses to is written as the literal string "40" in many places: the "collapse all" handler sets sixteen widget view models to it one by one, and the per-widget double-click toggles, such as the system switch one, repeat it. If we ever want a different collapsed height, every copy must be found and edited, and a missed one leaves that panel collapsing to a different height from the rest. Please define the collapsed height once so every panel uses the same value. The visible height should stay exactly as it is today.

When the "collapse all" branch runs, it sets System_view_collapse_all_content and then sets the border height of sixteen widget view models to the string "40": accelerometer (Tilt), battery, bumper, buttons, charging, configuration, drive, front wheel, handle, IR, mow, rain sensor, system switch, temperatures, wire and lift. The comment above notes that "40" is the collapsed height and that the Auto branch below restores the natural height. Separately, the system switch view model's double-click handler switches between "Auto" and "40". So the collapsed height has no single home. It is a magic string copied into each place that collapses a panel.

The fix I want is one shared value, GuiVariables.MIN_BORDER_HEIGHT, used by the collapse-all branch and by the double-click toggles. It has to be a string equal to "40", because these border-height properties take string values like "Auto" and "40". That keeps the rendered height the same. I could instead replace the sixteen assignments with a loop over a collection of view models. However, each view model exposes a differently named property, so that would need a shared interface or reflection. That is a bigger change than the problem calls for. A shared constant removes the duplication without touching how each view model is built.

The toggle logic checks whether the height equals "Auto", not whether it equals "40". Changing the constant's value later therefore won't break the toggle, since anything that isn't "Auto" expands. The system switch handler has to use the same constant, and the other widgets' double-click handlers probably carry the same "40" literal. I still need to go through each of them so that a single-panel collapse and collapse-all always agree. The comment above the collapse-all branch still mentions "40". It stays accurate as long as the constant keeps that value, but it would read better pointing at the constant. The reminder that a new widget must be added to both lists still applies.

A test should check three things. First, that after collapse-all every one of the sixteen border-height properties equals GuiVariables.MIN_BORDER_HEIGHT. Second, that the constant is still "40", so the visible height doesn't change. Third, that a double-click on the system switch panel moves it from "Auto" to the constant and back to "Auto".